Layout sizes across the UI are written as bare magic numbers, with -1 meaning "fill parent" and -2 meaning "wrap content". They are hard to read and easy to mix up. Views such as MessagePopup2's tooltip dialog should state their sizing intent by name.

In MessagePopup2 the popup's vertical LinearLayout (theme class "tooltipdialog") and its _message TextView both set Width and Height to -2. That relies on the reader knowing the GuiKit sentinel convention, where -2 wraps content and -1 fills the parent. Many other views use the same raw values: AutoSizedTextView, WizardTipLabel, KnobControl, OptionPicker, LinkPanel, the welcome and help pages, and others. Some of those write -1d or -2d instead, so the spelling is not even consistent. I'll replace every one of these with AutoSize.WrapContent or AutoSize.FillParent. Where a file uses fully qualified Topten.GuiKit names, I'll qualify AutoSize the same way.

This is purely a readability change. The named values must equal the old sentinels, so layout behaviour stays identical and the popup still wraps its message with MinWidth 180. I'll leave positive sizes and unrelated negatives alone, such as GridMetrics.Repeat(6, -2) and the negative Padding insets. A test should check that AutoSize.WrapContent equals -2 and FillParent equals -1, and that the popup measures the same as before.